The T5_Elvilio_IxneRa_Gen_BE generator presents its upstream fluid as water, even though it really draws on the extract air that its upstream source (064) passes along each hour. It should be treated as an air-sourced thermodynamic generator, so that a run of the example heats the house from that extract air.

Today the Id_Fl_Amont getter on T5_Elvilio_IxneRa_Gen_BE_Data always returns RT_Id_Fl_Amont.Eau, and the setter stores a value that is never read. The data class implements IData_Generateur_Instantane_Extension and the heating and cooling service interfaces, but not IData_Generateur_Thermodynamique. The upstream source hands the loop the VMC extract air each hour: flow, indoor temperature and humidity. With the fluid declared as water, the engine probably never links the generator to that air, so the loop can only draw on its own tiny store.

I keep the same pattern, a fixed getter with a write-only backing field, and change the returned value to Air. I also add the thermodynamic interface so the host treats the generator as a heat pump on that air. Whatever members the interface requires still need a look. A unit test that drives the source engine with fakes would not show whether the host actually wires the two together. So the test runs the whole example and asserts that the "Boucle d'eau sur l'air extrait" output's Q_fou_3_postes exceeds 100. That figure is well beyond what the loop's own store could supply.